The action button rows for Gorgias (cancel order, refund, partial refund, resend order confirmation, add order note) build their target paths from literal strings typed inline in the model factory. These paths can drift out of step with the endpoints that actually handle the actions. Each action's path should be defined once, in a shared place, so the buttons and the handlers always agree.

Right now the list built in GorgiasModelFactory passes hard-coded names such as "CancelOrder", "RefundOrder", "ResendOrderConfirmation" and "CreateNewOrderNote" as the second argument to the local `row` helper. Both "RefundOrder" and "RefundOrderPartially" use the same "RefundOrder" path and differ only in the first argument, the settings flag and the appended amount query fragment. The routes or controller actions that receive these requests probably spell the same names on their own, so renaming one side silently breaks the buttons. I plan to replace each literal with a named constant on GorgiasDefaults: CancelOrderPath, RefundOrderPath, PartialRefundPath, ResendConfirmationPath and AddNotePath. Those constants have to exist on GorgiasDefaults. The route registration and endpoint code should reference them as well, which still needs checking.

The first argument to `row`, the display or resource key, stays a literal because it is a label and not a path. The templated suffixes and the settings flags stay as they are. For partial refund I have to decide whether PartialRefundPath holds the same value as RefundOrderPath. If a separate endpoint is not intended, it should keep resolving to the refund action so current behaviour holds. A test should check that each generated button URL still resolves to the expected action path, including the partial refund one with its amount parameter.